The test ticket rounds prices to whole amounts. A show priced at 35.50 prints as "36.00" when the template is previewed or printed, so what appears on the ticket differs from what was charged. The price should print exactly as stored, with its cents.

In the print routine, case 6 builds the price string by prefixing the currency symbol to Format(CInt(theString), "0.00"). CInt converts to an integer before formatting, so the fraction is gone by the time "0.00" is applied. The comment above it says this outright: "35.50" becomes "36.00". The fix is to convert with CDbl, which keeps the fractional part and lets "0.00" render two decimals. Decimal would also work, but CDbl is the smallest change and is plenty for two-place display. One thing still needs a look: whether theString can ever be empty or non-numeric here. CDbl would throw just as CInt already does, so this fix doesn't change that risk.

A test should set up a show whose first price is 35.5 and which uses template 1. It should preview the ticket and assert that the output contains "$35.50" and that no error message was raised. That proves the cents survive formatting.